The IL hook events for BlendAnimation are hard to read. Every add and remove accessor wraps the reflection lookup and the manipulator in explicit casts that the compiler does not need: a MethodBase cast on the result, typed nulls for the binder and parameter modifiers, and a Delegate cast on the value. The same noise repeats across sibling action types, and it hides the parts that matter: the method name and its parameter types. I want these accessors written plainly, matching the other hook files, while every event still reaches exactly the same member with exactly the same lookup as today.

Each event accessor on the BlendAnimation IL hooks calls HookEndpointManager.Modify or Unmodify with a generic argument naming the matching On hook delegate. It looks up the target with Type.GetMethod, or with GetConstructor for the constructor. The lookup passes Public, NonPublic and Instance flags, a null binder, an explicit type array (empty, or one GameObject for DoBlendAnimation) and null parameter modifiers. The result is cast to MethodBase, the null binder is typed as Binder, the null modifiers are typed as ParameterModifier[], and the manipulator value is cast to Delegate before it is handed over.

None of those casts changes which overload is chosen, so none is needed. MethodInfo and ConstructorInfo both derive from MethodBase, so the lookup result converts implicitly. The generated manipulator delegate converts implicitly to Delegate. Another file in the same group already passes value with no cast, and its author still spelled out the other casts. That mix suggests the casts are a habit rather than a requirement, and they bury the method name and the parameter type array, which are the parts a reader needs.

The typed nulls are the only casts I need to reason about. A bare null is only a problem if another overload of the same arity could accept it. GetMethod with five arguments has one overload taking name, flags, binder, types and modifiers. The overloads that add CallingConventions or a generic parameter count take six or seven arguments, so they are not candidates. GetConstructor with four arguments likewise has a single candidate: flags, binder, types, modifiers. Passing plain null therefore binds the same overload. On the hook side, I expect Modify and Unmodify to have one overload taking a MethodBase and a Delegate, but that still needs a look in the MonoMod version the project references. If a second overload exists, dropping the Delegate cast could shift resolution.

I considered going further: caching the looked-up member in a static field, or using named arguments such as binder: null for readability. Caching changes behaviour, because today each accessor repeats the lookup, and the comments on the remove accessors describe that repetition. Named arguments would make the lines longer, not shorter. So I keep the shape exactly as it is and only drop the casts. The DoBlendAnimation lookup keeps its one-element GameObject array, and every existing comment about what the lookup matches stays accurate. A null lookup result still flows straight into Modify or Unmodify, just as before.

The same cleanup applies to the sibling files that use this pattern, such as Blink, BoolAllTrue and EnableFSM, so the hook files stay uniform. In EnableFSM, which uses fully qualified global::System names, the MethodBase, Binder and ParameterModifier casts go as well. Its comments about how the unqualified On reference is resolved and about the remove accessor are unaffected, because the generic argument is not touched. Any generator or template that emits these files would probably need the same adjustment, or a later regeneration would bring the casts back.

For testing, the main check is that everything still compiles with no ambiguity errors, especially on the null arguments. Beyond that, a test should add and then remove an IL manipulator on each BlendAnimation event and confirm the edit is applied and then undone. The constructor hook and the DoBlendAnimation hook with its GameObject parameter deserve explicit cases, since they use the less common lookup shapes. Comparing the resolved method calls in the compiled accessors before and after the cleanup would pin down that the same GetMethod, GetConstructor, Modify and Unmodify overloads are bound.